The menu-building code in the Menu class keeps assigning the results of ManagerMenu.createImage and ManagerMenu.createButton to local variables (image, button, buttonTmp) that are never read afterwards. This happens on both character selection screens, the language screen and the main menu. The unused locals clutter the code, draw unused-assignment warnings from tooling, and suggest that the created objects are used later when they are not. The menus should look and behave exactly as they do now, with the same images and buttons, the same positions and the same parents, but without these pointless variables.

Each menu screen is built by a run of calls like ManagerMenu.createImage("characterSelectEnglish", rect, MenuCharacter1) or ManagerMenu.createButton("buttonEnglish", rect, MenuLanguage). Each call takes a name, a Rect computed from getSizeW and getSizeH, and the parent menu GameObject. Every result is stored in a GameObject local, either as a new declaration or by overwriting the previous one. In the language screen, image is assigned twice and button three times. In the main menu, buttonTmp is assigned four times in each language branch and button three times after the branch. None of these values is read again in the code I'm changing. The only work that matters is the side effect of the call, which creates the object under the parent passed as the last argument.

The cause is just leftover scaffolding. Someone probably expected to adjust the returned objects and never did. I'll check that no later line in these methods reads image, button or buttonTmp, such as a trailing SetActive, component lookup or listener hookup. If one did, removing the variable would break compilation. I don't expect that, since each assignment is immediately overwritten or goes out of scope.

The simplest fix is to turn each assignment into a plain call statement. C# accepts a method call whose return value is ignored, so the objects are still created in the same order with the same arguments. I considered the discard form, assigning to _, but these are ordinary UI factory calls, and marking every one as deliberately thrown away adds noise without telling the reader anything. Suppressing the warning with a pragma would keep the misleading locals in place, so I'm ruling that out too. I also won't touch the layout math or the explanatory comments, because the goal is no visual change.

Scoping needs a little care. In the character-selection methods, image is declared separately inside both the if and the else branch, and the language screen also declares its own image and button. Because I'm removing every declaration and every later reassignment of the same name together, no dangling reassignment to an undeclared variable is left behind. The same applies to buttonTmp in both branches of the main menu and to button after the branch. The width and height variables stay, since they are read by the Rect constructors.

Nothing outside these methods should need to change, because the locals never escaped the method. I'll still look at ManagerMenu.createImage and createButton to confirm they attach the new object to the given parent. Otherwise these objects would be reachable only through the return value, and dropping it could mean something elsewhere depended on the GameObject being findable by name. The parent argument strongly suggests they do attach it.

For verification, the behavior to pin down is that each screen's hierarchy is unchanged. MenuLanguage should still contain logoFx3, hands, buttonEnglish, buttonSpanish and buttonExit with the same rects. MenuMain should still contain the language-specific story, quick-play, trophies and about buttons, plus buttonScores, buttonAchievements and buttonReturn. Both character menus should still get their language-specific title image. A play-mode or editor test that builds each menu and compares child names and rects against the current output would catch an accidentally dropped call. A clean compile without the unused-assignment warnings covers the rest.